The voice-leading generator works, but its local names make it hard to read and easy to break. The variable called fromLow holds the last (probably highest) note of the source voicing and fromHigh holds the first. The flag returned from the range reversal is called "derived". The range loop uses nl1 and nl2. The spelling fix uses setTo and al, and there are throwaway aliases x and y. I want the names to say what each value is, so the next person can follow the range and rolling logic. The generated voicings and every result flag must stay exactly as they are now.

In the main generation routine, fromMidi comes from MidiWithoutBass. Then fromLow is set to Last(fromMidi) and fromHigh to fromMidi[0], and the call is RollVoicesIfNeeded(in lead, mode, fromHigh, fromLow). So RollVoicesIfNeeded gets the first element, then the last. The comment about ascending order applies to the lead list. fromMidi is probably ascending too, which would mean each of the two names currently holds the opposite end of the voicing. Nothing is computed wrongly today, because the swapped names are passed in swapped positions. Anyone reading it would still assume a bug, and might "fix" the call and break the result.

My plan is to rename rather than reorder. fromLow becomes fromMidi[0] and fromHigh becomes Last(fromMidi), and the call passes fromLow, fromHigh. RollVoicesIfNeeded then still gets first, then last, as it does now. I still need to look at its signature to confirm the parameters are meant as low, high, and to check that MidiWithoutBass really sorts ascending. If it doesn't, "low" and "high" would just trade one misleading pair for another.

The other changes are the same kind of cleanup. ReverseIfNeeded returns true only in the branch that rolls against the requested direction, so its local "derived" becomes "reversed". The caller's variable gets the same name, and it is what goes into VoicingGeneratorResult. The aliases x and y for reverseDirection and mode add nothing, so HandleLIL takes those two values directly. In FixSpelling, setTo becomes newLetter and al becomes originalLetter. That shows the loop adopts the original voicing's letter whenever the LetterMidiValue entries match, and otherwise keeps the lead voice's own letter. In the range-rolling loop, nl1 and nl2 are newLead[0] and newLead[lead.Count - 1], so they become low and high.

I am keeping the order of the comparisons untouched in that loop: the iter > 3 cutoff, the check for spanning or fitting inside the range, the roll-up branch on low < lower || high < upper, and the roll-down branch on low > lower || high > upper. Any accidental change there would alter which voicings get rolled.

A straight rename is better than reworking the logic, for example passing the whole lead into RollVoicesIfNeeded or restructuring the loop. Those would be behaviour changes dressed as cleanup, and would need their own review. Inlining x and y is safe because neither is reassigned before the call. The one thing to watch is that the rename of "derived" to "reversed" covers both the local inside ReverseIfNeeded and the variable in the caller, so the right value still reaches the result.

This should not change any output, so existing tests ought to pass unchanged. To pin that down, I would want a test that runs the generator on fixed from/to voicings with a range that forces a reversal. It should assert the exact MIDI notes of the result, the reversed flag, the low-interval flag and the in-range flag. A second case should have LowerIntervalLimits enabled, to cover the HandleLIL path after inlining. A spelling case should check that the letter from the original voicing is kept when the LetterMidiValue entries match.